The licensing class in BrivaRel.License no longer builds. It still refers to application-mode and installer-type values by old names (the upper-case NONE, CLIENT and SERVER modes, and a LAUNCH installer type) that the shared enumerations no longer provide. Other parts of the add-in are being moved onto the same consolidated enums at the same time. The licensing code should compile against those shared definitions and keep behaving as it does now: same default mode, same client-versus-server branching, same mapping from the licence feature value to a mode, and same per-user installer handling. Nothing should change from the user's side.

Right now SSLicenseV4 sets ApplicationRoleMode to SSApplicationMode.NONE in its constructor. It compares against SSApplicationMode.CLIENT in two places: the evaluation branch and the unexpired-activation branch. The switch over license.GetFeatures(0) returns CLIENT for 0, SERVER for 1 and NONE for anything else. The machine-key method checks Globals.SSAddIn.InstallerType against InstallerType.LAUNCH. The shared SSApplicationMode enum in BrivaRel.GarvaNor is being reshaped around None, Designer, DataUser, Client, Server and others. The upper-case spellings are not among them, so every one of these references breaks.

I'll map each one to the member with the same meaning: NONE to None, CLIENT to Client, SERVER to Server. I'm not reaching for nearby look-alikes. SSDocumentMode also gains a CLIENT member, but that is a document mode, not an application role, so it would be the wrong type here. For the installer check, the comment describes the Launch add-in as the case with no domain or user name fed in. Other callers are moving to PerUser and PerMachine, and the per-user value matches that meaning, so LAUNCH becomes InstallerType.PerUser. I still need to look at the InstallerType definition to confirm it has exactly those members and nothing else that fits better.

One edge case worries me. strAppMode comes from objAppMode.ToString(), so the spelling of the mode names ends up in that string. If objAppMode is an SSApplicationMode, the text changes from upper case to mixed case. I need to check whether anything stored or compared elsewhere depends on the old spelling. A test should pin down three things: a new instance starts at None; feature values 0, 1 and any other value map to Client, Server and None; and the per-user installer type takes the machine-name-plus-mode path. Any other files still using the old names need the same treatment before the solution builds.